A managed subclass of OdDbPointCloudExHostPE can override loadRcs or loadRcp and assign a new OdDbPointCloudExItem to the ref parameter. Native code never receives that replacement. The item the override produces is silently lost, and the caller keeps whatever pointer it passed in. Anyone writing a point cloud host extension in C# therefore cannot hand a loaded item back to the drawing engine, which is the whole purpose of these callbacks. The replacement item set inside either override should reach the native caller, the same as it would for a native implementation.

Right now the director callbacks SwigDirectorMethodloadRcs and SwigDirectorMethodloadRcp take the item pointer as a plain IntPtr. Each one wraps that pointer in an OdDbPointCloudExItem without ownership and calls the virtual override with ref jitem. In a finally block it then reads the handle back with getCPtr(jitem).Handle. The catch is that it writes that handle into the local IntPtr parameter, which is a copy. The comment admits that native code never sees a replacement. The delegate types SwigDelegateOdDbPointCloudExHostPE_3 and _4 declare the same by-value IntPtr, so the marshaller has nowhere to send a new value back.

The fix is to make the item parameter ref IntPtr in both director methods and in both delegate signatures, and they have to change together, or binding the method to the delegate will fail. With ref IntPtr the marshaller passes a pointer to the native pointer slot. The existing write-back in finally then updates the caller's variable directly. I keep the non-owning wrap, because native code still owns the original item. I also keep the write-back in finally, so even an override that throws leaves the native slot consistent with jitem. I'm only rewording the comment in loadRcs so it no longer claims the value stays local. The native side of the director probably needs a look too. It must pass the address of its item pointer (a reference to the pointer) rather than the pointer value, otherwise the ref marshalling will dereference the wrong thing. I also need to check what happens when an override sets jitem to null. getCPtr presumably yields a zero handle, and native code will then see a null item.

A test should override loadRcs and loadRcp in C# and replace the item with a newly created one. It should then confirm that the native caller observes the new pointer. Further cases to cover: an override that leaves the item untouched returns the original pointer, one that throws still propagates the item it assigned before throwing, and the int return value passes through unchanged.